The store picker view does not compile: its constructor binds SelectStoreCommand and SelectedMode by passing the target property under an argument name that SetBinding does not accept. It should build again with the same bindings, and the unused import should go.

The constructor calls SetBinding twice with named arguments. It binds SelectStoreCommandProperty to "SelectStoreCommand" with BindingMode.OneTime and SelectedModeProperty to "SelectedMode" with BindingMode.OneWay. The first argument is passed as property:, but the Xamarin.Forms SetBinding overload names that parameter targetProperty. The compiler rejects the call, so the whole project stops building. The fix is to use the correct name. I could drop the argument names and pass the values by position, but the named form makes clear which property is the target. I keep binding:, since that name already matches. While I am here, I remove the Loyalty.Mobile.Models.StoreLocator using. Nothing left in the file seems to need it, though I should confirm that once it builds.

The paths, the binding modes and the existing comment all stay the same. The OneTime caveat still applies: if the view model swaps its command later, the view does not pick up the new one. Other views probably have similar stale imports or binding-path problems that need their own look. The check is simple. The project compiles, and on the page the view's SelectedMode follows the view model while SelectStoreCommand is read once from the binding context.